The upload and download code in the PDF compressor client carries needless clutter. It has an untyped job parameter that gets cast back inside the method, locals that only copy a value once, a flag variable holding a constant, and a stray verbatim prefix on an identifier. None of it changes what the code does, but it slows down reading and review. Clean it up with no change in behaviour.

Today UploadJob takes an object and immediately does `data as UploadJobData`, then copies FilePath into a local before calling client.UploadJobEx8. The as-cast would quietly yield null and fail later inside the catch-all, which the summary says swallows everything and leaves JobGuId unset. Typing the parameter as UploadJobData makes the contract explicit and lets me drop the cast and the filePath copy. I still need to check every caller of UploadJob. If it is ever handed to a thread start or a callback that expects an object signature, that call site has to pass the typed value or wrap it in a lambda. The summary says it runs on the calling thread, so that is probably a direct call. For the download path, when statusCode is 4 I can pass JobGuId and the literal false straight to DownloadResult instead of copying them through jobGuId and isPdfPojectFile. In the write at the end, `@data` is just `data` with a verbatim prefix that means nothing here.

Related cleanups elsewhere are of the same kind: dead locals such as the unused desc string, the redundant temp and procSubfolders copies, and a needless ToString. None of this should change results. The null and empty handling of bytesData stays as it is. A test should pin down that an upload still sets JobGuId on success and that a status of 4 still writes the downloaded bytes to the output file unchanged.